Switching the UI language at runtime wipes out every merged application resource dictionary, not just the language strings. The hidden-string token dictionary that App.xaml merges disappears with it, so anything relying on those tokens breaks after a language change. The language switch should replace only the strings and leave other app-wide resources intact.

Today, when the new string dictionary loads (rdic is non-null) and any merged dictionaries exist, the code calls MergedDictionaries.Clear() and then adds rdic. The intent is that keys from the old language do not shadow the new ones. Clear is too blunt, though: App.xaml merges the hidden-string token dictionary first and the string dictionary after it, so the first language switch throws the tokens away. I could clear and then re-merge the token dictionary, or search the collection for the string dictionary by its Source. Both are heavier than needed. The string dictionary is always last, because App.xaml puts it after the tokens and each switch uses Add, which appends. So I remove only the element at Count - 1, and the count check still guards an empty collection.

This depends on nothing else being appended later, which probably needs a look elsewhere. If rdic fails to load, nothing is removed and the old language stays. I am also correcting the comment, since only StrRes.EN.xaml exists and there is no en-US file. Separately, the radio-button setters set _selectedLanguage when checked, 1 for English and 0 for Chinese, so ChangeLanguage applies the checked language. A test should switch languages several times and check three things: the token dictionary is still merged, the dictionary count is stable, and the strings resolve to the chosen language.